Chart tables come out incomplete. No legend appears beside the charts, even when Show Legend is on and the charts are coloured by members. That leaves the series colours unexplained. The legend's Format settings (title, text, fill and border) have no effect, and the legend commands cannot tell when the cursor is on the legend.

Category labels of time members ignore the category axis's time format. The header and row labels of a chart table use the plain table's font and ignore the Chart Table label font and the row-label direction.

A chart table should honour all of these settings, as the chart editor promises.

Right now the renderer draws cells, formats the table and then draws micro-charts. There is no legend step. IsInLegend always returns false, and its comment says a back end that draws a legend answers for it. The back end has no such legend, so the Format Legend settings and ShowLegends do nothing in the sheet. When category labels are loaded, m_categoryLabels takes each position's member captions joined with spaces. CategoryAxisSettings.CategoryLabelsTimeFormat is never consulted. Both the column and row header formatting use TableFormatSetttings.TextSettingsAxisLabel no matter whether the report has charts.

The legend will go in sheet cells, not in an Excel chart legend. Each micro-chart is one small chart per cell, so a per-chart legend would repeat in every cell. One block of cells can serve them all. I place it one column to the right of the cellset, at m_colCellset + m_colCountCellset + 1, starting at m_rowCellset. It has a title row when the legend format has a title, then one row per LegendMembers entry. Each member row gets a "■" followed by the caption, and FormatSubstring colours that first character in the series colour from GetChartSeriesFormatSettings(i).GetLegendColor(). The legend's text settings, title settings, fill and border come from ChartFormatSetttings. I clear the inside horizontal borders so the block reads as one box.

The row count is zero unless the query has charts, ShowLegends is on, the legend is categorial by colour and LegendMembers is not empty. With a zero count, DisplayLegend returns early. Because the legend lies outside the cellset, CalculateReportSize must grow m_rowCountReport and m_colCountReport to cover it. Otherwise the report's recorded extent would miss the legend, and clearing or refreshing would leave stale cells. IsInLegend can then test the active cell against the same column and row range. DisplayLegend runs after FormatTable, so the table formatting does not override it, and before AfterCellsetRendered.

For time category labels I add a CategoryLabel helper, used per member with its index on the axis. It returns the caption unchanged in these cases: the index has no matching CategoriesSettings entry, that entry's hierarchy is null or not of the Time type, or the format is empty, "Automatic" or "@". A format starting with 'L' keeps the first format.Length characters and one starting with 'R' keeps the last, clamped to the caption length. Anything else is a date format. A purely numeric caption between 1 and 9999 becomes 1 January of that year. Otherwise I try to parse the caption, then the caption followed by its ancestors' captions up to the All member, since a month caption alone often has no year. If nothing parses, the caption stays. Excel-style "Y" becomes "y". A one-character format needs the "%" prefix so .NET reads it as a custom format and not a standard one. Slashes get quoted so the culture's date separator does not replace them. The ancestor walk uses Member.Parent, which probably costs a server round trip per level. That seems acceptable for a handful of categories.

The axis-label font goes behind a small property that picks TextSettingsChartAxisLabel when QueryHasCharts is true. The row headers of a chart report also get FormatOrientation with DirectionChartRowLabels.

Tests should insert a chart table with a colour hierarchy. They should check the legend's caption and member rows to the right of the charts, check that IsInLegend is true there, and check that the report size includes the legend. A time category with formats such as "YYYY" or "L3" should yield the expected labels. The tests use their own Drop helper; the pane's drag handlers are also being made to use the dragged node and not the selected one.